When the chip stops answering, for example because VDD1 has lost power, the stop commands still report success. This affects calibrate stop, output disable and offset-align stop. They should return false whenever the status register cannot be read. The calibration dialog should likewise not treat an unread status as "exited calibration". Otherwise the software thinks the chip has left a mode when it has not.

Each stop command in this HID state machine sends its opcode, sleeps for DelayMsTime, then calls ReadRegister(0x02, ref data). It throws away the bool that call returns and only checks whether the low five bits of data are zero. The data is initialised to 0. So when the read fails and leaves it unchanged, the check passes and the method reports success for a chip that never answered. The fix is to chain the read result into the return with a short-circuit &&, so a failed read gives false before the mask check runs. The existing try/catch stays as it is for exceptions.

The UART state machine has the same three spots and needs the same fix. The calibration dialog's polling loop compares Galmezo5791_Status to 0 after an unchecked read, so it has the same flaw and should gate on the read result too. A test should cut VDD1 and expect all three stop commands to return false. It should then restore 3V3 and expect OffsetAlignStop to succeed, which shows the fix does not break the normal path.